The notification scheduling method in LocalNotificationController picks a localized app title into a local variable that nothing ever reads. This is dead code that confuses readers and may trigger compiler warnings. Please remove it without changing any scheduling behavior. Also tidy a misleading comment near the debug check.

When building the notification masters, the method declares appTitle, initializes it to AppTitleJP, and then branches on Language.NowLanguage to set it to either AppTitleJP or AppTitleEN. As far as I can tell, the rest of the method never uses appTitle. Before deleting it, I still need to check the loop body for a reference. If nothing uses it, the whole block goes, and the badge counter and the loop over masters stay as they are. I don't want to wire the title into the notifications instead. That would change what users see, and this task is only cleanup. AppTitleJP and AppTitleEN may still be used elsewhere, so I'll keep those fields.

Further down, inside the !GameController.IsDebug branch, the comment says check is "never set true in the shown code". That phrasing is odd, so I'll shorten it to say that check is never set true and the real timers therefore apply. The assignment check = false stays as it is. Nothing functional changes, so a compile with no new warnings should be enough to confirm. Ideally I'd also verify that scheduled notifications keep their times, titles, messages and badge counts.